The handler that stores loaded texture arrays still names its repository field, constructor parameter and local variable as if they held sprites. That is misleading when reading or maintaining the loading pipeline. The names should describe textures, and behaviour should stay exactly as it is.

TexturesTypeHandler takes a TextureRepository in its constructor and keeps it in a field called _spriteRepository. Handle casts the incoming data to a Texture2D array, stores it in a local called sprite, and adds it to the repository under def.name before yielding null. Nothing there involves sprites. The names are probably left over from a sprite handler and suggest a different asset type than the one handled. I want to rename the field to _textureRepository, the constructor parameter to textureRepository, and the local to textures, which also reflects that it is an array.

This is a pure rename inside the class. The cast, the Add call, the key and the yield stay the same, so a test would only need to confirm that Handle still puts the array into the repository under the definition's name. The constructor parameter name changes, so any caller using named arguments would break. I should search for that, though positional calls are more likely.